When sign-up validation fails, the error popup ends its list of field errors with the literal word "True" or "False" instead of the password's actual validation message. Users then cannot tell what is wrong with their password. The popup should show the password's real error text, as it already does for the other fields.

On validation failure, the error popup's message is built by interpolating `Email.FirstError`, `FirstName.FirstError` and `LastName.FirstError`, but the password slot calls `Password.Validate()`. That returns a boolean, so the popup prints "True" or "False". It also re-runs the password rules as a side effect of building the text. Reading `Password.FirstError` matches the other fields and only reads the error the earlier check already produced. I am not adding another validation pass inside the message.

The existing comment warns that fields skipped by the short-circuit may still contribute stale or empty text. Switching to `FirstError` does not change that, and it needs its own look. I am also dropping the `QuavoNo.Models.Models.Enums` using. `ModalType` and `State` probably resolve from `QuavoNo.Enums`, but the build has to confirm that nothing else in the file still needs the old namespace. A test should check that an invalid password puts its validation message in the popup text and never a bare "True" or "False".